The PvP battle select menu still reads the PvP battle data through member names that the data model no longer exposes: the player's decks (`Deck`), name (`PlayerName`) and level (`PlayerLevel`), and each enemy's detail record (`Detail`). Because of this the screen breaks the build, and it blocks the wider data-model cleanup.

The screen should work exactly as before against the current model:

- It loads card sprites for every deck.
- It sets up the page icons and the deck view.
- It shows the character image for the selected deck.
- When an opponent is tapped, it passes the player's name, level, chosen deck and the enemy's record to the battle.

Here is what the menu does now. It walks `m_PvPData.BattleItem.Deck` and, for each deck, walks its `CardIds`. For every card id not already in `m_CardList`, it yields on `SpriteLoader.LoadCardSprite`. It then sizes `m_Icon` by the deck count and reads the saved deck index from `PlayerPrefsStore`. It hands the deck collection to `m_UserDeck.Init` and sets `m_CharaImage` from the first card id of the selected deck. When an enemy button is pressed, it builds a `DataRecord` from `BattleItem.PlayerName` and `BattleItem.PlayerLevel` and adds `EnemyUserList[id].Detail` as the enemy data. `PageShift` repeats the character-image lookup using `m_UnitSelect`.

The need comes from the data model. Its members were renamed: the deck collection is now `ItemList`, the name is `Text`, the level is `FollowerCount`, and the per-enemy payload is `Record`. The same sweep touches the raid help item, which moves from `Cards` to `CardIds` and from `Count` to `TotalPower`, and the card list code. So this screen is one of several callers that have to follow.

I am doing a direct rename at every access site in this class. The other option would be shim properties on the model that keep the old names alive, but that would undo the point of the rename while the other callers are moving to the new names. The structure of the screen stays as it is: the same loops and the same `yield` per sprite load. The `m_CardList.ContainsKey` guard still skips duplicate card ids, and the same delegate goes to `GameDataHub.TransitionToScreen`. Only the member paths change.

Two of the mappings need a check rather than trust.
- `Level` will be filled from `FollowerCount`. I want to confirm in the model that this field really carries the player level before I rely on it.
- The same goes for `Text` standing in for the user name.
- `m_UserDeck.Init` takes the collection directly, so the element type of `ItemList` must still match what that method expects. I will check its signature.
- `EnemyUserList[id].Record` must be the same kind of object the battle screen reads from the `eEnemyData` key.

There are edge cases the rename does not change.
- The saved `SelectingDeckIndex` is not checked against `ItemList.Count`. A stale value from a player who once had more decks will throw on indexing. That is worth a separate look.
- `CardIds[0]` assumes every deck has at least one card.
- `m_UnitSelect` stays 0 until the first `PageShift`. So tapping an enemy before paging sends `GameDataHub.Cards[0]` even when the stored index differs.

None of these get worse with the new names, but I will not claim they are handled.

Beyond this file, I still need to search for other uses of `BattleItem.Deck`, `PlayerName`, `PlayerLevel` and `.Detail` on enemy entries, since any remaining one will keep the build broken.

A test should pin down the following with a PvP payload that has several decks, some sharing card ids:
- Each unique card sprite is requested once.
- The icon count equals `ItemList.Count`.
- The initial image matches the first card of the stored deck index.
- `PageShift` updates both the image and the saved preference.
- Tapping an enemy produces a dictionary whose user data carries the name and level from the new fields and whose enemy entry is that enemy's `Record`.